The user-settings round-trip test no longer fits the settings types: the stored filter height, preview width and column pixel width are probably nullable now. The test should still check that exactly these numbers are stored and restored, and fail clearly when one is missing.

The test stores settings for "maxxDokumenteListe", reads them back through GetMaxxUserSettings, and compares FilterHeight and VorschauWidth to plain doubles. It then applies the stored columns to a DataGridSetting and compares the "Name" column's AcutalPixelWidth to 250.0. These properties now probably carry an optional value. Comparing a Double literal to them either no longer resolves to the Double overload of Assert.Equal or falls back to an object comparison. Either way the check stops being the numeric one it was meant to be.

I read .Value on each of the three properties. I could wrap the expected numbers as nullables, or call GetValueOrDefault. But GetValueOrDefault would turn a missing value into 0 and hide it. With .Value, a setting that was never stored throws, and the failure points straight at the missing value. The unclear spelling AcutalPixelWidth is the property's real name, so I leave it as it is. The column selection and header text checks stay unchanged. The test keeps checking that the stored heights, widths and column widths come back with the same values.